The refresh test in the access tests wraps its setup in an extra AccessService built with a Session(0) handler. That service is never used and only muddies what the test seeds. The setup should seed the near-expiry session directly, so the test's intent is clear.

Right now the refresh test opens a using block around an AccessService whose handler returns Json(Session(0)). Nothing inside the block calls it. The real work is the nested "seeded" service, which returns a session expiring in 30 seconds and redeems "DS-fixture" into the shared store. So the outer service is dead weight. It constructs against the same store, and that hints at a dependency that probably doesn't exist. I'll drop the wrapper and keep the near-expiry session, the seeded service and the Redeem call at the top level of the test.

The one behavioural difference is lifetime. Inside the block, the seeded service was disposed before the refresh-checking service was created. With a plain using declaration it lives until the end of the test. That is probably fine, but I still need to check whether AccessService's Dispose flushes or releases anything in the store that the second service relies on. The test should keep asserting that the refresh route is hit with the 64-character refresh bearer, and that the tokens are rotated.